The paged grid that lists the rows of a ZZUSQL query ignores who is signed in. Every user sees every row, including rows their data right should hide. A user with no ACCESS right on the screen still gets rows. The grid should show only the rows the signed-in user is allowed to reach, on every page.

Today the grid control's OnInit reads only the page number, taking Name_MOVE first, then Name_PAGE, then "1". When it builds its ZZSQLStatement it passes Trans, UID_CODE and Restrict and then calls Process. Nothing tells the statement whose request this is, so the query cannot be narrowed to the user. I am going to make ZZSQLStatement apply the rights itself. It will give no rows without ACCESS on UID_CODE, and otherwise limit ZSECURITY_RIGHT to the user's ZZDATARIGHT value. To look up the LOGON_ID it needs the live block of the request. So the grid has to read ZZLiveBlock from the request in OnInit, defaulting to "" when it is absent, and hand it to the statement. I could filter the rows in the grid after loading them, but that would break paging. Restrict is nPage * PageSize + 1, so the rows have to be filtered in SQL.

Tests should show that ADMIN's grid lists A1001 through A1003 and never Z9001, and that a GUEST search does reach Z9001. An unknown user should get no pick-up rows. The paging test needs one more filler row so page 2 still has content: C3012 should appear there and Z9001 should not.